When a gladiator uses up charges of the general store item, such as throwing spears, the count left is never saved. The next match starts the item with its full default charges. Charges spent should persist with the gladiator, so the store item stays a limited, purchasable resource.

Today CastAbility decrements slot.Charges when data.UsesCharges is set, and nothing else happens. The memorized slot is rebuilt each time the gladiator's avatar is created, so the decrement is lost when the match ends. The gladiator data already records which asset is the GeneralStoreItem and has a GeneralStoreItemCharges field. The natural fix is to write the slot's remaining charges into that field right after the decrement. This only happens when MyActiveGladiatorData exists and its GeneralStoreItem matches data.UniqueAssetId, so other charged abilities and creatures without gladiator data are left alone. Saving at the moment of the cast, not at match end, means an early exit cannot lose the count.

The other half is the avatar setup trigger. It has to put the saved GeneralStoreItemCharges onto MemorizedAbilities[0] after creating the store-item ability, so the value round-trips. A test should give the gladiator spears with 2 charges and check that the slot starts at 2. It should then throw once and check that the gladiator data and the ammo text both read 1, and after a second throw that the data reads 0.